The relief focus code does not agree with itself on what the focus-drive modes are called. The auxiliary relief path in the main window uses one pair of names, the dynamic-focus session uses another, and the relief runner uses a third, so these files probably do not compile against the one `ReliefFocusDrive` type they share. The wanted outcome is one consistent pair, a mechanical default mode and an optical mode, used everywhere, so the relief features build again and keep their current behaviour.

`OpenReliefAuxiliary` defaults its `drive` parameter to `ReliefFocusDrive.Xy`. It branches on `ReliefFocusDrive.OpticalFocus` twice: once to validate the optical identity and take the optical height snapshot, and once to compare `ReliefOpticalFingerprint` against the identity's calibration fingerprint. Elsewhere the same type is spelled `FixedZ`, `Z`, `OpticalDelay` and `OpticalFocus`. All of them refer to the same two-way choice: the ordinary mechanical path, or optical-delay focus. The enum probably has only one real pair of members, so most of these references fail to resolve. The fix I want is one pair, `Legacy` for the default and `Optical` for the optical mode, applied in this method and in the session and runner code that go with it. I do not want aliases or extra members, because that would keep the drift going.

This should change no behaviour. The default stays the non-optical path. Both optical checks stay tied to the same condition, so the fingerprint comparison, which dereferences `identity`, still comes after `ValidateReliefOpticalIdentity`. A test should check two things. A call that uses the default drive never touches the optical validation or the fingerprint. A call with `Optical` and a mismatched fingerprint is still refused.